Customers set up with Net 90 billing terms, which Create Customer offers, get invoices whose due date equals the creation date, as though they were due on receipt. Their due dates should fall 90 days after creation so payment screens show the correct date.

getDueDate switches on the integer Billing_Term, and its cases use the BillingTerm enum. Any value without a matching case adds 0 days, the same as DueOnReceipt. Create_Customer offers terms from a separate enum, BillingTerms, and its Net90 value has no case. So a Net 90 customer's invoices come out due on the creation date. The time of day is kept, and that stays the same.

The smallest fix is to add a case for (int)BillingTerms.Net90 that adds 90 days, and to update the summary comment so it names both enums. I should probably check that the integer value of BillingTerms.Net90 does not match any BillingTerm case already in the switch, because C# rejects duplicate case labels. Folding the two enums into one would be tidier, but that reaches well past this method. The payment test should set the customer to BillingTerms.Net90 and check that the invoice grid shows a due date of today plus 90 days.